The scene-building helpers are scattered. The placeholder-sprite loader sits on the combat rig, so other scenes have to reach into combat code to get a named sprite. Item lists need page prefabs with slots, and there is no common way to make them. The current label helper returns a visible text, but banners and titles should start out hidden until the game scripts show them. I want these in the shared builder so every scene can use them the same way.

Today the Build class makes named objects, texts, images and buttons. Its Label makes an image named after the label, puts a "Text" child under it and returns that Text, so the label is visible from the start. The sprite loader, which calls Resources.Load<Sprite> with "Canvas/" plus the name, lives on CombatRig. The store and lobby are moving toward shared helpers, so loading placeholders and building item lists belongs in Build. I am moving Sprite here unchanged, which means callers of CombatRig.Sprite have to point at Build.Sprite instead. I am adding Page(slots), which makes a "Page" UI object with children "Slot0" up to "Slot{slots-1}" and turns it into a prefab through Engine.MakePrefab.

Label changes signature. It now builds a Hidden object with a "Text" child, takes the text as a required argument, and returns the GameObject. A scene script can then toggle the whole banner. Every caller that used the returned Text, or left out the text argument, probably needs an update, so I have to check each one. A test should check three things: Label starts inactive and its child text holds the given string; Page(n) has exactly n slots in order; and a missing sprite name gives null, not an exception.